Several drawing and hit-testing routines in the line chart use local names that hide what they hold. The Y-axis zoom loop calls each axis `me`. The segment walkers use `V1x`, `nx`, `Vn0` and `Vn1` for the endpoints of a segment, and `param` for the interpolation mode. The DateTime axis's pixel-to-value method keeps tick counts in `dblValue`. The X axis's vertical grid and limit lines use `orgLeft` and `orgRight` for Y positions. Please rename these so the code says what it means. Behaviour must stay exactly the same.

Several methods work correctly but are hard to read. In the Y-axis zoom code, the loop over `this.YAxis` names its variable `me`. That variable is type-tested against `LinearYAxisFloat` and `LogarithmicYAxisFloat`, and its `MinValue` and `MaxValue` feed the target range. The segment hit test and the sweep-trace drawing walk cached `VisibleData` in ascending X through `GetValuesSortedByX`. Each consecutive pair in one series forms a segment. The previous point lives in `V1x` and `Vn0`, and the next point lives in `nx` and `Vn1`. The naming follows no pattern: one X uses a "1", the other an "n", and the Y values use "0" and "1". You have to read the loop body closely to learn which is which.

The naming matters most in the `Angled` case. There the code draws, or tests, a horizontal leg from (previous X, previous Y) to (next X, previous Y), then a vertical leg to (next X, next Y). With the current names that reads as (V1x, Vn0)→(nx, Vn0)→(nx, Vn1), and it is easy to misread. Calling them `prevX`, `prevY`, `nextX` and `nextY` makes the step shape plain. The same names go in both methods, so the hit test and the sweep drawing visibly trace the same geometry. `param` becomes `interpolationMode`, because that is what it holds: the series' `InterpolationMode`. The zoom loop variable becomes `yAxis`.

I keep this a pure rename. The walking logic is duplicated between the hit test and the sweep redraw, and a shared segment enumerator is tempting. But that would change structure and carry real risk in two hot paths, so it belongs in separate work. Every expression, comparison and initial value stays as it is. That includes the `prevX < aLastX` skip in the sweep loop, the `prevY = 0` start when no point in the series is found, and the division by two in the zoom adjustment. The zoom loop keeps gathering all limits before any axis changes, as its comment says.

Other files need the same treatment. In the DateTime axis, the pixel-to-value method stores a tick count in a variable called `dblValue`. It is a `long` passed to `new DateTime`, so `ticks` is honest. In the X axis, the vertical grid lines and limit lines run from `StartingPoint.Y` up by `PerpendicularLineLength`. Those values are Y positions, bottom and top, not left and right. I rename `orgLeft` and `orgRight` to `orgBottom` and `orgTop` in both the grid and limit-line methods.

One edge case needs care. The new loop variable `yAxis` differs from the `YAxis` property only by case. C# is case-sensitive, so it compiles. Still, I need to confirm the zoom method has no existing local named `yAxis`. The `yaxisMinValues` and `yaxisMaxValues` lists have different names and do not clash. For the segment walkers, `nextX` and `nextY` must not shadow anything else in their methods. I should check that before building.

Since nothing observable changes, the test bar is no change in behaviour. Existing hit-test and rendering checks should pass untouched. If coverage is thin, the test I would add targets `Angled` hit-testing. A point on the vertical leg at the next X, between the two Y values, should hit. A point on the diagonal between the two samples should not, unless it also sits near one of the legs. The same case under `Straight` should hit on the diagonal. That pins down the geometry the new names describe.